The part of the Meaningful Use window that handles the providers' CQ tab declares the tab's controls, a dataset and the loading flag at the top of the same file as its loading logic. These declarations belong with the rest of the window's controls, not mixed in with the code that fetches and shows provider data. That is how other windows in the project are being laid out. The aim is a file that holds only behaviour, with the window looking and working exactly as it does today. Nothing visible to users changes.

Today the providers' CQ part of `mdiMeaningfulUse` opens with a long block of member declarations before any behaviour. There are the grids `ugdProvidersCQ` and `ugdProvidersCQReports`, two status bars, two toolbar managers, combo boxes, check boxes, radio buttons, a list box, the measures tree, the animation picture boxes, `bwProvidersCQReports`, `ProvidersCQDataTableFuture`, `dsMeaningfulUse` and the `ProvidersCQLoading` auto-property. Only after all that comes `GetProvidersCQAsync`, which returns early when `ProvidersCQLoading` is set. These are designer-style members: controls that `InitializeComponent` creates and places. They sit apart from the other controls of the form, so anyone looking for where a control lives has to search two places.

I plan to move the whole block out of this file and leave `GetProvidersCQAsync` and the code after it untouched. The other way would be to leave the declarations here and move the other controls next to them. That would spread a feature's fields across feature files even more, against the pattern other forms such as `DPccEdit` and `mdiCommunityAlerts` now follow, where one partial file carries the control fields. Because the class is `partial`, the members can live in any of its files without changing behaviour, provided each is declared exactly once.

Several edge cases matter. Accessibility has to carry over exactly. `pictureUpdateAnimProvCQ`, `pictureUpdateAnimProvidersCQReports`, `ugdProvidersCQ`, `ugdProvidersCQReports` and `ustsProvidersCQ` are public and may be reached from outside the form, while the rest of the fields are private. `ProvidersCQLoading` must stay a public property with both a getter and a setter. `dsMeaningfulUse` is probably shared by other tabs and not specific to providers, so I need to check that it is not already declared in the destination file. A second declaration would be a duplicate-member compile error. The same check applies to every moved name.

The declarations must land in the partial file that holds the form's other control fields, and `InitializeComponent` still has to assign them. There is no runtime logic to unit-test. The real check is that the project builds with no duplicate or missing members, and that the providers' CQ tab and its reports tab load as before. A test should pin down that a second call to `GetProvidersCQAsync` while `ProvidersCQLoading` is true still returns at once.